The pile load report tables read the same two axial loads (compression and tension) from a loads object. Each table uses its own property name for them: Pax/Pinc, a/b, MaxLoads/MinLoads, MaxAxial/MinAxial, Weights/Uplifts, TotalLoadZcomp/TotalLoadZtension. That makes the reports hard to follow and easy to get wrong. Every report should read these values through one consistent pair of names, with the printed numbers unchanged.

In this table, for each active pile (Pile.IsActive(i)) the code writes the compression load as Math.Max of MyLoads.Pax(i) against BinaryResources.GetDouble(8). It writes tension as the magnitude of Math.Min of MyLoads.Pinc(i) against that same value. Both are rounded to RoundingDigits. The loads object is to expose these two quantities as AxialPrimary and AxialSecondary, so this file has to move to those names along with the other report builders. They go through the same rename: a/b, MaxLoads/MinLoads, MaxAxial/MinAxial, Weights/Uplifts and TotalLoadZcomp/TotalLoadZtension. The lateral values EV_Lateral/V_Lateral elsewhere become HorizontalXPrimary/HorizontalXSecondary. I keep this purely a rename. The clamping, the Abs on the tension side, the row indices from BinaryResources.GetInt, and the PallGEO line all stay as they are.

The one thing I need to confirm is that Pax maps to AxialPrimary and Pinc to AxialSecondary, and not the other way round. The Max clamp suggests Pax is compression and the Min/Abs suggests Pinc is tension, which matches the other call sites. Other places that read the old names, outside these tables, probably need the same update before anything compiles. A test should build a pile with known positive and negative axial loads and check that this table still prints the same compression and tension values as before.